The list of students for a teacher's subject, school year, grade and class works out its student ids through a lookup of its own, kept in this module. That lookup should be shared rather than duplicated, so every screen that lists these students gets the same set of ids.

Today DaListaAlunosTurmaEDisciplina calls a GetIdsAlunosDoProfessorDisciplinaOUDisciplina that sits beside it. It passes pk_Professor, pkDisciplina and anoLetivo. If the lookup gives no ids, the method returns a fresh DTOAlunosOfertaTurnoTurmas before any query runs, with its lists as the constructor left them. I want that id lookup to live in one place. The sensible home is ArtisticoServiceNew, so I call its GetIdsAlunosDoProfessorDisciplinaOUDisciplina with the same three arguments. I could keep the local helper and have it forward the call, but that keeps two entry points that can drift apart, so I call the service directly.

The empty case should still yield a DTO whose lAlunos, lTurmas and lOfertasTurno are empty lists, not Nothing. Those are declared with As New, so that holds. With the DTO declared in the DALDTOs namespace, this file probably needs that namespace imported. I still need to check whether the local helper has other callers before I remove it.

A test should pin down two things. With no students for the teacher, subject and year, the result has three empty lists. With students, the ids match what the local helper returned before, for the same teacher, subject and year.